The per-type allocation helpers for the pribenia vectors (btb, btg, btl and the rest, down to bwn) all take a second int parameter called _param1. The name says nothing about what the argument is for. Anyone reading or calling these helpers has to guess its meaning, and it doesn't match the _Count naming of the first parameter. I'd like that parameter renamed consistently across every helper so its role as an allocation hint is clear. Signatures and behaviour should otherwise stay exactly as they are, so every existing caller keeps working unchanged.

Each of these helpers in Module1 has the same shape. It takes a uint _Count and an int _param1, and returns allocate<T>(_Count) for its own pribenia struct type: pribeniaLoadCombItem, pribeniaNodalLoad, pribeniaPointLoad, pribeniaLineLoad, pribeniaShellLoad, pribeniaAreaload, pribeniaMaterial, pribeniaSection, pribeniaThickness, pribeniaSupport, pribeniaSpring, pribeniaRelease, pribeniaNode, pribeniaBeam, pribeniaShell4, pribeniaBrick, pribeniaLoadCase, pribeniaLoadComb and pribeniaCaseLoad. The second argument is never read. It is accepted and ignored, and only _Count reaches allocate.

The trouble is purely readability. _param1 is a placeholder name, and it sits next to _Count, which follows the allocator naming style and whose meaning is obvious. The helpers sit beside code that throws "vector<T> too long", so they probably act as the allocate step of a vector-like container. In that shape the second argument of allocate is conventionally a locality hint, so _Hint is the fitting name. It also explains why the value goes unused: a hint may be ignored. I'm inferring this from the surrounding structure, not from a comment.

I'm choosing a plain rename over the other options the code suggests. I could drop the parameter entirely, since it is unused, but that changes every signature and forces edits at every call site. I haven't looked at those callers and don't want to touch them here. I could also start passing the value down to allocate, but that changes behaviour and assumes allocate has an overload that accepts a hint, which I'd need to check first. Renaming keeps the type, position and arity the same, so call sites compile and run identically.

C# allows named arguments, so any caller that writes _param1: at a call site would break after the rename. Before finishing I should search the project for _param1 used that way against these methods, and fix any I find. Positional calls are unaffected. The parameter has no default value, so that is not a factor. All nineteen helpers need the same new name so they stay uniform. Missing one would bring back the very inconsistency this is meant to fix.

Nothing else in these methods needs to change. The unsafe modifier, the internal static visibility and the pointer return types all stay as they are, and so do the surrounding overflow checks that throw InvalidOperationException.

For testing there is no behaviour to pin down beyond what already holds. The useful checks are that the project still builds and that each helper, for some nonzero _Count and any hint value, returns a pointer from allocate<T> with the same count as before. A test that passes different hint values and confirms the result doesn't depend on them would capture the current contract that the hint is ignored. It would also flag any later change that starts to honour it.